After a successful registration from the trial screen, the program shows "Registration details saved. Start the program again to complete the registration." and should then quit. On Mono it does not. The dialog goes away, but the process keeps running with no window on screen, so the user cannot close it normally. Registering should end the program cleanly on every runtime.

The register handler writes the three values to the registry, sets saved, shows the message box and then calls Application.Exit. FormClosed reopens Form2 only when nothing was saved, so after a registration the trial screen stays hidden. The dialog runs in its own modal loop. On Mono, a quit requested inside that loop ends only that loop. That leaves the program's own loop running with every window hidden or gone. Closing Form2 straight from FormClosed has the same problem, because that code still runs inside the dialog's loop.

So in Register I close the dialog with Me.Close instead of calling Application.Exit. When saved is set, FormClosed hooks Application.Idle with a handler that returns early while Modal is still true. Once the dialog's loop has ended, the handler unhooks itself so it runs only once, then calls Form2.Close. The program's loop probably ends with that window.

A test should drive the real flow. It runs Form2 in an ApplicationContext, clicks unlock, fills the fields and clicks register. It then checks that the message appeared, that the loop ended by itself before a 20-second guard timer fires, and that the registry holds the entered values. Afterwards it deletes those values.